In the pickup-delivery test, the order total handed to the fast payment is read as soon as the delivery is created, before any product is in the order. The amount paid therefore doesn't reflect the order's real contents. The payment should use the total of the filled order.

Right now the test creates a pickup delivery, stores its number, and immediately reads deliveryEditView.Model.Order.Sum into orderSumm. Only after that does it call AddProducts(foodName). Because orderSumm is later passed to the fast payment, the test pays the total of an order that has nothing in it yet. The existing comment even notes that moving the read after AddProducts changes what gets paid. That shift is exactly what I want, because the payment should cover the product just added.

I'll move the read of Order.Sum so it comes directly after AddProducts and rewrite the comment to match. The number should still be captured early, since it doesn't depend on what the order contains. Other tests do the same capture-then-add sequence before paying, so they need the same reordering. A test should confirm that the amount paid equals the order total with the product included. That amount should probably be non-zero.